In the data-recording routine of the driver data collection form, the local variable holding the capture timestamp is called `Buf`. That name says nothing about what it holds. It is also easy to confuse with the nearby CSV line buffer `C_BUF`, and it doesn't match the Japanese naming used for the other locals in the method. Rename it so the method reads clearly and consistently. Recorded data, file formats and display text must stay exactly as they are now.

The method データ記録 captures `System.DateTime.Now` once into a local named `Buf`. It then uses that value in every branch. For the ".xls" format, it passes the value to Excel_書込 and formats it as "h:mm:ss tt" for the display row. It also formats it as "HH:mm:ss " into 終了時刻, which seeds 開始時刻 on the first summary entry. For the other format, it builds the CSV line `C_BUF` from a "yyyy/MM/dd" date plus the same "h:mm:ss tt" time, and reuses the time for the display row after writing. The trouble is readability. `Buf` sounds like a buffer, it sits right next to `C_BUF`, which really is a string buffer, and the surrounding locals such as 表示データ and 判定 are descriptive Japanese names.

I'll rename the local to 日付 and update every reference within the method. The other approach the code suggests is to drop the local and call `DateTime.Now` at each use. I won't do that, because then the Excel row, the display time and the summary times could disagree by a few milliseconds or across a second boundary. The value has to be captured once.

Nothing outside this method should be affected, since the variable is local. I still need to check that no other local, field or parameter in this scope is already called 日付, so the compiler doesn't flag a conflict or the name doesn't silently shadow something. A test or manual check only needs to confirm that recorded Excel rows, CSV lines, the display grid and the start/end summary times are unchanged.